The single-item sale dialog is very hard to maintain: its controls, fields and several event handlers carry names that say nothing about what they hold or do. Anyone reading the sale, debt or change logic has to trace each name back to the form layout to understand it, and the UI tests look controls and handlers up by those same names, so they read as noise. The dialog's members should have descriptive, conventional names across all its parts and its tests, with the sale, pricing, change and debt behaviour left exactly as it is.

Right now dlgSale works, but reading it is guesswork. In dlgSale_Load the goods picker, customer picker, cash box, goods-number box, change box, debt button and serial-number label are all wired up under names that carry no meaning. The same goes for the fields. One holds the sale being edited, one holds the amount due, one the rounded cash, one the current goods item, one the cost price, one the sale date, one the saved id, and two are flags: one for whether the load has finished and one for whether a lookup is allowed. To follow CalcCharge, where cash at or above the amount due shows change and anything below shows debt, I first have to work out which opaque field is which.

Nothing is broken in behaviour. The cost is purely in comprehension, and that cost is real: the comments I keep adding describe logic whose variables can't be read. So the goal is a rename of every control, field and handler in the dialog to something descriptive, such as txtCash, txtChange, calcCount, calcPrice, lueCustomer, m_dcDue, m_dcCash, m_curGoods, m_editSale and m_bCanLookup. The handlers get names like OnSelectDateClick, OnDueLeave, OnSaveClick and ClearInput. Every expression keeps the same structure, so the rounding, the F3 exact-payment fill, the F5 discount path and the wholesale-price switch for customers all stay as they are.

I could leave the names alone and pile on comments, or add readable wrapper properties over the existing fields. Both keep two vocabularies alive, and wrappers would not help the tests, which reach controls by string through TestEnv.Get and TestEnv.Call. A real rename is the only thing that makes the code, the designer wiring and the tests agree on one name per member.

The class is split over several files, and they all have to move together. ShowAmount, SendToDisplay, CheckInput, the save handler and ClearInput live elsewhere and use the same fields and controls. The grid view behind the goods picker also gets a matching name. The designer part declares the controls and probably hooks up some events, so it needs a look. Any resources keyed by control name may need the same treatment, and I still have to check for those. Some helper calls in those files keep unclear names for now. They are outside this dialog's own members and this rename leaves them alone.

The tests are the trap. They find controls and methods by string through reflection, so a missed rename does not fail the build. It fails at run time with a lookup error, or worse, finds nothing. I'll update FillSale and the sale scenarios to use txtGoodsNo, calcCount, txtCash, txtChange and OnSaveClick. Then I'll search the whole project for the old identifiers as plain strings, not just as symbols.

The tests should pin down that nothing changed. The existing scenario enters G001 at quantity 3 with cash 20, expects "5.00" in the change box, and expects stock to drop to 7 after saving. It has to pass unchanged apart from the names. The debt scenario with cash 6 should likewise keep its expected figures. Passing runs through the renamed handler names also prove that the reflection-based lookups resolve.